Each test class in the Brease test project keeps its own copy of the same reflection and UI-driving helpers: field and property getters, handler invokers, ways to open the sample file, and modal-dialog drivers. These copies have already drifted apart in small ways. The tests should share one set of these helpers, so that each test class only says what it checks and fixes land in one place.

Right now FormGeneralTests, HydraulicsTests and ScourTests each define their own Get, Call or Click helpers and their own way of opening example.cbz. FormGeneralTests has an AnswerMessageBox built on a 200 ms timer, and HydraulicsTests has a WithDialog whose tick is a plain Action. That WithDialog stops the timer on the first tick and never starts it again, and it does not stop the timer after open() returns. The Get variants differ too: one only looks up fields on the class itself, one walks base classes, and one falls back to properties. The shared App helper class already has OpenSample, Open and a Get that covers fields and properties on the class or a base. So I'm moving the rest into App rather than keeping per-class copies. Read builds a FormGeneral with SuppressReadErrorDialogs set and runs only ReadInCbzFile, so the Hydraulics and Scour setups still fill only the tab they load themselves.

WithDialog takes a Func<bool> so that one helper covers both uses. The tick keeps polling every 200 ms until it returns true, and the timer is stopped once open() returns. AnswerMessageBox then becomes WithDialog with a tick that returns false until a MessageBoxForm appears. This fits Hydraulics' one-shot tick, which simply returns true. AnswerMessageBox needs System.Linq and both need System.Windows.Forms in this file. The test classes must drop their local copies and their System.Reflection usings and call App.Get, App.Click, App.Call, App.Read and App.Sample, and App.Click and App.Call may still need a look to confirm they exist in App. The existing tests, run unchanged in what they assert, should show that each still passes.